Several game screens and helpers, such as the dragon book, drops onto the board and console commands, expect the shared global helpers to provide a few common services. These are making an object from a prefab ID, reading an enum value from its name, writing a log line, and dropping or moving an object onto a free board cell. Today those helpers are missing, so that code cannot build or run. Objects should land on a sensible free cell, carry their particles and save the camp when asked.

The `Globals` singleton holds only the fireworks counter. Code elsewhere probably calls `Globals` for prefab creation, enum parsing, logging and the jump and swoop drops, so those calls have nothing to reach. `DrawnObject` already has what the drops need. It has `MoveToFreeCellNear`, `AttachParticles`, `SetDrawnPosition` and `Position2D`, and `GGSaveLoad.SavePlayerData` with `SaveData_PlayerData.GetSaveDataObject()` handles saving. I make the `Globals` methods thin wrappers over those and do not build a second placement path. `CreateFromPrefab` returns null when `PrefabDB` has no prefab for the ID and otherwise instantiates it. `GetEnumValue` just uses `Enum.Parse`, so an unknown name throws, and I document that rather than hide it. I write the save call with the full `BrataRen.MergeDragons` namespace so I do not need a new using in this file.

The jump drop moves the object to the free cell nearest where it is drawn, attaches the particles and saves only when `i_save` is set. An object on the board always has a cell to fall back to, so it never goes to the orb. The sound and animate flags are accepted but not acted on, as with `CreateInFreeCell`. `SwoopDropToMetaCell` first sets the drawn position to `from`, then moves to the given cell, or to `from` when the cell is null. A test should check three things. Dropped objects end up on free cells with their particles. A null prefab ID result is handled by the caller. A save happens only when requested.